When the powerline adaptor cannot find a free local IP address, the code still stores whatever random address it tried last as the backup 172-range or 169.254 address, even if ARP showed it was already in use. In that failure case the DHCP server is also never set up. A retry in the Intellon API thread can stop itself as well, because closing the API flags the thread to stop. The adaptor should only keep addresses that are really free, still serve DHCP when none is found, and keep retrying the API.

In the address search, each of the two loops picks a random address with GetRandomIpAddress and runs up to MaxTry (20) attempts. An attempt breaks out early only when DhcpSendArp returns false, which means nothing answered. After the loop the code checks only NewIpAddress.Length > 0. "NotFoundYet" and any occupied address both pass that check. So when every attempt hits a taken address, bakStrIP172 or bakStrIP169 is still overwritten with an address some other device owns. The fix is a bAddressFree flag. It is set just before the break and reset before the 169.254 search when IPNum == 2, and the assignment is guarded by it. A check for "NotFoundYet" is not enough, because the failure mostly leaves a real but occupied address behind, so the flag is the clearer signal.

On the failure path that logs "Unable to find an available IP address for the local powerline adaptor," I also want SetupDhcpServer called. Then DHCP service still comes up, probably with the earlier backup addresses, instead of being skipped. I still need to look at whether SetupDhcpServer depends on values that path leaves half-set.

In the retry loop, IntellonApi_Close probably sets m_IntellonApiThread_Stop and signals ApiThreadShutdown, which would end the very loop that is retrying. After the close I clear the flag and reset the event so the next attempt runs.

Tests should cover three cases. When ARP reports every candidate as taken, the bak addresses stay unchanged. When one candidate is free, it is stored. A failed open followed by a close does not end the retry loop before TryCount is used up.